Importing a vault that has been moved to another folder, or opened on another machine, should work from the folder the user picks. The current profile test only imports from the vault's original location, so it never shows whether a moved vault can be imported, unlocked and registered.

In the import test today, a profile is created, the session is disposed, the data home is swapped for a fresh one, and then `ImportProfileAsync` is called with `created.Profile.VaultPath`. That original folder still exists, so the test passes even if import depends on the stored path. In `ProfileService`, `ValidateDescriptor` runs on the deserialized descriptor before `VaultPath` is replaced with the chosen folder. It probably checks the stored path, which would reject a moved vault. I am moving that call so it runs after the replacement, and the test has to prove the result.

I use `Directory.Move` to carry the vault into a subfolder of a new temp folder, so the original path really no longer exists. A copy would not do that. Then I import from the new location. The test should assert that `imported.VaultPath` equals the carried path, that the registry holds exactly one profile with the original Id, and that `UnlockAsync` with the test password succeeds from there. The existing check stays: importing from an empty folder still throws `FileNotFoundException`.